When an ERP batch of unit conversion records is saved, records are processed by Type, but the groups run in dictionary key order rather than the order they arrived. A delete and an add for the same item number can therefore apply in the wrong order and leave the wrong final state. Saving should respect arrival order while still batching by Type inside one transaction.

Today SaveList maps each ErpUnitMatrixing to a MesItemUnitMatrixing and groups by Type with GroupBy and ToDictionary. Then, inside UseTransaction, it walks the dictionary. The comment already admits the problem: the groups run in the dictionary's key order, so a delete group and an add group for the same item may run in either order. Sorting by Type would not help, because the order that matters is the sender's sequence, not any fixed Type order. So I want to group only runs of consecutive records that share a Type and execute those runs in order. A Type can then show up as several groups, which a dictionary keyed by Type cannot hold.

I'll use a GroupConsecutive helper from MES.Service.util (CollectionUtil), which needs the new using. I still need to check that it returns something whose items the existing foreach over kvp can read the same way it reads Key and Value now. The failure and unknown-Type throws inside the transaction stay as they are. I'll update the doc comment and the inline comment to match. A test should feed delete, add, delete for one item and check that the batches run in that order, that a repeated Type forms separate groups, and that an empty list still succeeds.